When an IBAN is shown masked (shortened) in the supplier address form, the masked display text is what gets normalised during validation and what gets written back to the address on save. The stored IBAN ends up truncated or corrupted. The full, unmasked IBAN should be normalised and saved, so the masking affects only what the user sees.

The Iban box has a masked display mode, indicated by CharsToCut being non-zero, in which Text differs from OriginalText. Two places use Text where they need the real value. When the address is built, address.Iban is taken from Iban.Text, so a masked IBAN is saved as its shortened form. In the validation handler, the check already runs against OriginalText, but the box is first reset with SetText built from Text with spaces and dots stripped. That probably overwrites the real value with the masked string, so the IBAN that then gets checked may already be damaged.

I make the handler normalise from OriginalText before calling SetText. When saving, I use OriginalText only when CharsToCut is not 0 and keep Text otherwise, so unmasked editing behaves as before. I also update the doc comment to say the unmasked text is normalised. The rest of the handler stays as it is. A test should cover a masked IBAN containing spaces. After validation and save, the address should hold the full IBAN with spaces and dots removed, and an unmasked IBAN should save unchanged. I still need to check what SetText does to OriginalText.